The response-parsing code in the comms sequence layer is hard to follow. It reads and strips the context header (type, sequence number, sub type, status code) from the incoming packet, but it does this through several local names for the same event args and the same packet list. It also carries a comment that implies the args are copied and then updated. A reader cannot easily tell which object actually gets modified. I want this section to work on one clearly named object throughout, with the behaviour exactly as it is today.

Right now the handler assigns `args` to a local called `updatedPeArgs` under a comment saying the publisher args are updated "here". It then strips the context bytes through `updatedPeArgs.StackPacket`. In two places it reads through a further local, `packet`, which is just `updatedPeArgs.StackPacket` again. Meanwhile `ResponseSubType` and `ResponseStatusCode` are written on `args`, while `AppContextId`, `AppResponseCallBack` and `RxMessageType` are written on `updatedPeArgs`. So one method writes to the same object under two names, and reads the same list under two names.

That split only makes sense if `updatedPeArgs` and `args` are the same reference. `PublisherEventArgs` is probably a class, and `StackPacket` is a list, since it uses `GetRange`, `RemoveRange` and `Count`. On that basis the assignment copies a reference, not the object, and the "update" comment misleads. Before touching it I still need to confirm `PublisherEventArgs` is not a struct. If it were, today's code would be leaving some fields on a copy, and collapsing the names would change behaviour. The mixed writes suggest the author assumed shared identity.

I will drop both aliases and use `args` and `args.StackPacket` directly. The other option, routing every access through `updatedPeArgs`, would keep a name that promises a copy when none exists, so using the parameter itself is the honest choice. The arithmetic stays as it is: the `SequenceConstants` offsets and lengths, reading each 4-byte field with `BitConverter.ToUInt32`, and removing each field right after it is read. The remaining bytes are still the response data. `seqNum` is still assigned inside the try and used later for the `_waitingCommands` lookup.

A few cases deserve a check. If the packet is shorter than the header, `GetRange` or `RemoveRange` throws inside the try, the same as before. If nothing remains after stripping, `RxMessageType` must still become `CallBackOnly`; otherwise it is `Response`. Nothing else in the method should have referred to `updatedPeArgs` or `packet` past the lines I am changing, but I will make sure the file compiles with those names gone.

Tests should cover three things. First, a well-formed packet yields the right sequence number, sub type and status code, and leaves exactly the payload bytes in `StackPacket`. Second, a header-only packet gives `CallBackOnly`. Third, when the sequence number matches a waiting command, the caller's own `args` instance carries that command's `AppContextId` and `AppResponseCallBack`. That last test guards the shared-reference assumption.